Opening a book that has been opened before can break. Each open empties the book's folder under the temp folder, so it tears out files that an earlier instance, or a page stream still held open, may be using. Reopening a book should just work. The author list should also stop being editable from outside the book model.

Right now CreateTempFolder builds a per-book folder name from the file name plus a short SHA256 of the lower-cased path. If that folder already exists, it deletes it recursively and then recreates it. That delete is the weak spot. Any file in the folder that is still open, such as a page stream from OpenPage that was never disposed, can make Directory.Delete throw. A second instance of the same book would also pull files out from under the first. I'll drop the delete and let CreateDirectory simply make sure the folder exists, so a reopened book unpacks over its old files. The doc comment needs updating to say so.

The tradeoff is that leftover files from an earlier unpack stay in the folder. If the book changed on disk, stale extras could remain. I still need to check that callers look pages up by name rather than listing the folder. Callers should also dispose the streams they get from OpenPage. The page test should wrap that stream in a using, which fits with this. A test should open the same book twice and check that pages still read correctly.

Separately, I'm making Authors protected so outside code goes through BaseAuthors. I still need to look for any outside users of Authors.